In the race-data parsing for OneRaceRaceData, the locals that hold the "disable_skip_button" and "disable_change_runningstyle" values have generic names (jsonobject, byHashtableToString). These names say nothing about which setting each holds, so the parsing is hard to read. Rename them to describe their settings, without changing behaviour.

The parser reads "disable_skip_button" as a JSONObject and sets disableSkipButton to true only when its str is exactly "1". It then reads "disable_change_runningstyle" as a string with an empty default. If that string is non-empty, it sets disableChangeRunningStyle to whether the value differs from "0"; otherwise it takes the else branch. The comments already explain these rules, but the locals are named jsonobject and byHashtableToString, after their type and the helper that produced them. So a reader has to look back at the key lookup to know which flag each one feeds.

I'll rename them to disableSkipButtonValue and disableChangeRunningStyleValue and leave every condition, comparison and lookup exactly as it is. The semantics are subtle: a null JSONObject, non-"1" strings, and values like "2" or "true" that still disable. Changing logic at the same time would be risky. Both variables are method-local, so nothing else in the project needs updating. Existing parsing tests should keep passing, since behaviour is unchanged.